The event handlers on the betakiso form are hard to follow because their names do not match what they handle. The handler named after the slab Wh box also reacts to the four moment-coefficient boxes and the WL box. It should carry a name that reflects this, with no change in behaviour, so maintainers can trust handler names when tracing events.

Right now the handler Textスラブ断面Wh_TextChanged is wired to six TextChanged events: Text係数My2, Text係数My1, Text係数Mx2, Text係数Mx1, Textスラブ断面WL and Textスラブ断面Wh. When bif is False it calls szy(). The name points only at the Wh box, so anyone looking for the coefficient inputs' behaviour would not think to look here. This fits a broader cleanup of handler names and wiring across the forms. I rename the handler after the coefficient group, which makes up most of its sources, and keep the Handles list and the bif guard exactly as they are.

I could split it into separate handlers for each group of boxes, but all six would call szy() under the same guard, so splitting only adds duplicate code. The name is used only in the declaration, so the rename should not affect wiring. Still, I need to search for any AddHandler, RemoveHandler or direct call that uses the old name, since that would break the build. A test should check that editing each of the six boxes runs szy() when bif is False and does not run it when bif is True.